Across the trigger-definition classes, the local in CreateStoredObject is called tmpStoredObject. The name is long, repetitive and says nothing about what the object is. A shorter, consistent name should be used in every one of these factories, so they read uniformly and are easier to maintain.

Right now CreateStoredObject for AutoTrigger_PRT_PromocjeTypy_Delete builds a TortaDor.DBStoredObject in a local named tmpStoredObject. It sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, which is the CREATE TRIGGER ... INSTEAD OF DELETE script, and then returns it. Nothing about the name is wrong for behaviour. The "tmp" prefix is misleading, though, since the object is the method's result, and the same pattern repeats across many sibling trigger classes. I'm renaming the local to dbObj at every use: the declaration, the three field assignments and the return.

This is purely cosmetic. The trigger name, type and SQL text stay identical. I'm keeping the explanatory comment about the service applications and the INSTEAD OF trigger untouched. A partial rename would break compilation, so every reference in each method has to change, and the same edit goes into the other AutoTrigger factories so the naming stays uniform. The existing build and any tests comparing the generated _Name/_Typ/_Text should pass unchanged.